Several menu item fields still carry a stray "1" suffix, such as deleteRoundToolStripMenuItem1 and pilotReportCardsToolStripMenuItem1. The name is confusing, and tests that click menu items by name have to use it. Rename them to their plain names without changing behaviour.

Right now the Round menu's delete entry is the field deleteRoundToolStripMenuItem1, and its click handler is deleteRoundToolStripMenuItem1_Click. When the menu drops down, the code sets the item's Text to "Delete Round # " plus roundUpDown.Maximum. It enables the item only when currentRoundNumber is non-zero. The three after-contest report items carry the same suffix, though their handlers already use the plain names. The suffix adds nothing, so I drop it everywhere. The alternative is to keep the old names and only add comments, but that leaves tests hard-coding an odd string.

The field declarations, the MenuItem construction with its name string, the DropDownItems list, the handler method and the DropDownOpening logic all have to move together. The tests look the item up by name, so they need the new string too. I should also search for any leftover references to the old names. Tests should show that clicking "deleteRoundToolStripMenuItem" still asks for confirmation. Cancel must leave the three rounds in place, and OK must remove the last one.